Some identifiers in the viewer code and the communication models are misspelled or say nothing clear. The list of measurement databases shown in the viewer has a typo in its field name. The file-extension constant used to recognise internal database files has an unclear name. A local list of value-config ids in the communication model also has an unclear name. These names make the code harder to read and search. They should be replaced with plain, descriptive names. Nothing about how the viewer opens, shows or disposes databases, or how classification data is counted, may change.

Today `ViewerShowHelper` keeps the measurement helpers it hands to the viewer in a private field called `viewerDevivecDatabases`. It creates that list only when it is absent and adds every `MeasurementHelperBase` found among the viewer data. In `ViewerFormOnClosed` it disposes each entry, clears the list and sets it to null. Config files are opened with `SqliteMeasurementHelper` when their extension matches `FileExtensions.LibInternalTmdspmFileExtension`. In the communication model, the ids of the value configs are collected into `valueConfigPelrimex` and used for the `In` query on `NhClassificationData`. The code works. The trouble is purely naming: "Devivec" is a typo for "Device", and the meaning of "Tmdspm" and "Pelrimex" is unclear. None of them tells a reader what the value is.

I'm treating this as a rename and nothing more. The field becomes `viewerDeviceDatabases`. The extension constant gets a name that says it is the internal database file extension. The local list becomes `valueConfigIds`, which is what it holds. The comments describe quirks I'm leaving alone on purpose, since changing them is out of scope. One is the ordinal, case-sensitive extension check. Another is that the list is kept across calls while the viewer is open. A third is that an empty id list skips the count query. Folding a behavioural fix into a rename would make both harder to review.

The field and the local variable are private, so renaming them touches only their own file. The constant is different. Renaming it means editing its declaration in `FileExtensions` and every other reference in the project, which I'll locate with a project-wide search. Its string value must stay exactly as it is, or database files would stop being recognised. If anything outside the solution refers to the constant by name, it would break too, so that needs a check before the rename lands.

There is no new behaviour for a test to pin down. Existing tests, or a quick manual check, should confirm three things. A file with the internal database extension still loads through `SqliteMeasurementHelper`. Closing the viewer still disposes every collected helper and leaves the list null. The classification-data check still sets its flag when matching data exists. A clean build across the solution is the main guard that every reference to the constant was updated.